Saving an existing project through Project_Submit replaces the whole row with what the form builds. The stored owner and creation time are lost. If another user saves the project, it becomes theirs, and CreaeTime is reset. An edit should only change the editable fields. The owner (UserID, UserName) and CreaeTime must stay as they were.

Tasks also need cover for users other than the creator. Task_API's ChangeColor and Del should answer "-1" for them. AddTask_Submit should report "任务不存在". The task's color and name must stay as they were.

When mid is above zero, Project_Submit calls DBCenter.UpdateByID with a model built only from the posted form. The form does not carry the owner or the creation time, so the update overwrites UserID, UserName and CreaeTime with whatever the request produces. I plan to read the stored ZL_Project row first and copy those three fields from it onto the model before updating. The other option is to post them as hidden fields, but then any client could set the owner, so the stored row should decide. If no row matches the id, the loop does nothing and the update runs as before. The same controller also picks a proid by looping over proll without stopping, so it takes the last row. I intend it to take the first row, the newest project, so I add a break there.

The project test needs to show that the values survive an edit by someone else. I pin CreaeTime to a fixed value, '2026-01-01 00:00:00', directly in the database, so the check does not depend on the clock. Then a second user from Site.User() saves the project. The test asserts the name and EndDate changed, but UserID is still uid and CreaeTime is still the pinned value.

For tasks, the existing test already has a creator and a stranger. I add checks that ChangeColor and Del from the stranger return "-1", and that AddTask_Submit from the stranger answers "任务不存在". After those calls the row must still read "blue" and "Ship it now". Only then does the creator delete it. I still need to confirm that the task controller actually returns these answers for non-creators, and change it if it does not.